In the Tesaka income-tax retention form, looking up a purchase by its number in TextBox7 hands the validation helper a value the form has already prepared itself: quotes doubled, a closing quote and a trailing comment marker added, and the company code passed as an extra argument. The helper should receive the number exactly as the user typed it, trimmed. The lookup must work the same way for both the general check and the per-instalment check on credit purchases, and match the sibling Tesaka retention form, so that purchases are found, or correctly reported as "Código no existe".

Two places in this form call sentFuncion.Validar_Tabla to resolve the typed purchase number into C.CODCOMPRA. The first is the general check, which admits cash purchases not yet retained and credit instalments that still have a balance. The second applies when TxtMoneda9.Tag is 1, meaning credit, and filters by the instalment number in TxtMoneda9. Both end the condition text with " AND C.NUMCOMPRA ". For the value they pass TextBox7.Text.Trim with single quotes doubled, followed by a closing quote and "' ---", and then EmpCodigo as a further argument. The caller is therefore shaping the SQL literal itself and leaning on how the helper happens to glue the pieces together.

The cleaner split is for the caller to pass only the raw trimmed number and let Validar_Tabla decide how to compare it against the column. The sibling ComprobanteRetencionTesaka form is being changed the same way, to pass just TextBox7.Text.Trim, so the helper's expected arguments are probably moving to that form. The company is already filtered in the condition through C.CODEMPRESA, so dropping the trailing EmpCodigo argument loses no filtering, provided the helper does not rely on it elsewhere. That needs a look. I would rather fix the callers than keep a helper overload that accepts pre-quoted text, because that overload would keep the quoting knowledge spread across every form.

I need to find any other callers of Validar_Tabla in the project that still pass the quoted "' ---" form, since they would break or behave differently. The Insertar call for a retention with no purchase lines in this form's save path also gains an extra argument, the payment order passed as 0 before the state. That is a separate adjustment, but it probably has to be made alongside this one.

Tests should cover several cases. A plain purchase number must resolve to its CODCOMPRA on both the cash and the credit-instalment paths. A number with an apostrophe in it must be matched literally and not break the query. A number that does not exist, or that belongs to another provider or company, must leave TextBox7.Tag at 0 and show "Código no existe".